The AI targeting code in the ship controllers has several absolute-value calculations on angles that wrap an already-float ternary expression in an unnecessary (float) cast. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a type conversion is really happening. The wanted outcome is cleaner code that computes exactly the same values without the redundant conversions.

In the angle-scoring methods of this AI controller, variables like angle, solution and firing_solution are already declared as float, and the ternary expressions that fold them to their absolute value produce either the variable or its negation. Both branches are float, so the whole expression is float and the surrounding (float)(...) cast does nothing. It only suggests a conversion that does not exist and trips the compiler's redundant-cast analysis. I am dropping those casts and keeping the ternary form rather than switching to Math.Abs. The expressions stay as they are, so behaviour is unchanged. That includes how NaN passes through: a NaN fails the < 0 test and is returned as is. It also includes negative zero, which is returned unchanged. Math.Abs would also be correct, but it changes the shape of the code more than this cleanup needs.

The other casts nearby do matter and stay. Math.Tan and Math.PI work in double, so the (float) around 1 - Math.Tan(...) and the (float)Math.PI in the divisor are real narrowing or typing conversions. The same redundant pattern probably appears in other controllers, and I'll check those separately. A test should pin down that GetFiringSolution-based scoring and the facing-angle value return identical floats for negative, positive and NaN inputs before and after the cleanup.